The OutlierFilterMode members are spelled in all caps (FULL, SIGMA, HISTOGRAM). That clashes with the PascalCase used for other enums in the plugin and with .NET naming conventions. The members should be renamed to Full, Sigma and Histogram, and every settings page that refers to them should use the new names. While there, tidy the empty-parameter anonymous delegates used for the Invert and Clear buttons.

The settings code decides which options to show from the filter mode. xSigma appears when target.Mode is FULL or SIGMA. Cutoff appears when it is FULL or HISTOGRAM. The all-caps member names stand out next to the rest of the codebase, so I'm renaming them to Full, Sigma and Histogram. That rename only compiles if every reference moves with it. So besides this settings file, the FusingPropertySetting-based page that uses the same two conditions needs updating, and so does wherever the enum itself is declared. I probably also need to check switch statements in the filter logic and any serialization that stores the mode by name. The conditions stay exactly as they are, so the same modes keep showing the same settings. Only the identifiers change.

Separately, the Invert and Clear SettingButton callbacks use delegate() with empty parens. The form without a parameter list, delegate, behaves the same for these callbacks and reads a little cleaner, so I'm switching to that. Behaviour is unchanged: Invert still calls target.Selected.Invert(false), and Clear still calls target.Selected.Clear(). A test should confirm that xSigma appears only for Full and Sigma, and that Cutoff appears only for Full and Histogram. It should also confirm that any persisted mode values still load after the rename.